Android toast messages shown as snackbars always appear for the short length, whatever DisplayDuration the caller sets. Even the plain Show(message) overload, which defaults to 3000, ends up short. Longer durations should give a long snackbar so that users have time to read the message.

The snackbar path starts with duration set to Snackbar.LengthShort. It then checks whether settings is non-null and DisplayDuration is at least 2.75. The branch that runs on that check assigns LengthShort again, so the check has no effect and every snackbar is short. The comments in Show(string) and next to the check describe this as how it works. The fix is to have that branch assign Snackbar.LengthLong. The threshold and the null guard stay as they are. Null settings still fall back to short, and the default 3000 from Show(string) clears the threshold and gets the long length. The 2.75 threshold suggests seconds, while the default passes 3000. I'm leaving the unit question alone because any value of 2.75 or more selects long either way. I'll also update both comments.

A test should check a few cases. DisplayDuration of 3000 and values at or above 2.75 should give LengthLong. Values below 2.75 and null settings should give LengthShort. Show(message) should give the long snackbar. The master-detail pane selection should not change.